Reports that select IncomeExpense rows by type mix up incomes and expenses: our enum says 0 is an expense and 1 an income, but the stored data and the reports use 0 for income and 1 for expense. Also, the RothIndiv1/RothIndiv2 codes resolve to the Roth IRA accounts when they should mean the Roth 457 accounts. Both mappings need to be corrected so the plan data and reports line up.

IncomeExpenseTypeCode currently defines Expense = 0 and Income = 1. The reports select income rows with 0 and expense rows with 1, so any code that compares against the enum filters the opposite set. The fix is to swap the two values so Income = 0 and Expense = 1, and I'll make the summary say so. I'm changing the enum values themselves rather than flipping every comparison at the call sites, because the enum should mirror the stored code. Anything persisted by casting the old enum probably needs checking, since a row written as Expense would have stored 0 and will now read back as Income. Call sites that rely on the numeric value, or on default(IncomeExpenseTypeCode), also still need a look.

The second problem is the aliases. RothIndiv1 and RothIndiv2 sit among the Roth IRA aliases, pointing at Indiv1RothIRA and Indiv2RothIRA, but these codes belong to the 457 Roth accounts. I'll remove them from that group and define RothIndiv1 = Roth457 and RothIndiv2 = Roth457Tx in the other enum, next to those members. I'm assuming the alias is looked up by name, so it has to exist in exactly one place. A test should pin Income to 0 and Expense to 1. It should also check that parsing "RothIndiv1" and "RothIndiv2" resolves to Roth457 (13) and Roth457Tx (14), and no longer to the Roth IRA members.